In the method that collects Comefri fan results for the selected series, the list holding the matching fan outputs is named `roof`, which says nothing about its contents. It should carry a name that describes what it holds, so the method reads clearly for future maintenance.

The loop runs from 0 to n - 1, calls FanCalculationsInit._Get_working_data_w_b to fill struOutputMain, struDrawn and struConf for each index, and keeps the entries whose t_seriev equals struInputMain.serie. The outputs go into a list called `roof` and the configurations go into `soflato`. Both lists are then passed to the ComefriFanResponse constructor. The name `roof` is misleading, because the list holds fan output records. Renaming it to `fans` makes the purpose plain. It is a local variable, so only its declaration, the Add call and the constructor argument need updating, and nothing outside the method is affected.

I'm leaving `soflato` alone for now. Its meaning is unclear to me, and renaming it would widen the change beyond the list that is clearly misnamed. The rename does not change behaviour: the filtering and the argument order to ComefriFanResponse stay the same. Any existing test that checks the response contains only fans of the requested series should keep passing unchanged.